Several decryption helpers crash instead of reporting failure. When the underlying command call (CommandEncryptionWithPresetKey, CommandEncryptionWithPresetKey2 or CommandEncryptionWithDualKey) returns null, the helpers throw a NullReferenceException. When the decrypted data has no 0xEF terminator byte, some helpers throw while allocating the result. Callers should get null back when the command produced nothing, and an empty array when no terminator is present. A bad or failed device response should not bring down the calling code.

Each of these wrappers takes the mutex, calls one of the CommandEncryptionWith* methods with false, and releases the mutex. It then scans output backwards from output.Length-1 looking for 0xEF. Nothing checks whether output is null, so a failed command throws a NullReferenceException on output.Length. In the three wrappers that build a trimmed copy, the size is taken straight from the loop index. If no 0xEF is found, the loop runs out with i equal to -1 and new byte[i] throws. So a missing terminator is an error even though the data came back fine.

For null I return null right after the mutex is released, in all five wrappers. The two earlier ones at the top of the file scan the same way, so they get the same guard. Null is the natural "no result" signal for methods that return byte[]. Throwing a custom exception would force every caller to add handling. Putting the check after ReleaseMutex keeps the lock handling as it is and avoids returning while the mutex is held. For the missing terminator I clamp the length to 0 when i is negative and return an empty array. The copy loop is bounded by outputArr.Length, so it then does nothing. I leave the case where 0xEF sits at index 0 alone: that already gives an empty array.

Callers probably should be checked to see whether they handle a null return, since before this they could only have seen an exception. A test should cover each wrapper in three cases: the command returns null and the wrapper returns null; the data has no 0xEF and the result is empty; the data has a 0xEF at some position and the result is the bytes before it.